The model viewer clones loaded prefabs with redundant double casts, such as `(GameObject) GameObject.Instantiate(obj_temp) as GameObject`. This noise is repeated across many UI scripts. The clones should use the typed result of `Instantiate` directly, so the code reads cleanly and behaves the same.

In ModelViewerMain, both places that spawn a model first load `obj_temp` through `ResourceLoader.Load(...) as GameObject`. They then clone it with an explicit `(GameObject)` cast followed by `as GameObject`. Since `obj_temp` is already typed as `GameObject`, the generic `Instantiate<T>` overload is probably what the call binds to, and it already returns `GameObject`. Both casts are therefore dead weight. They hide the type and suggest a conversion that never happens. I will drop them and leave `var mdl_obj = GameObject.Instantiate(obj_temp)`. The same cleanup is going into many other scripts that call `Instantiate` on a `GameObject`, so the codebase stays consistent.

Behaviour should not change. The `mdl_obj != null` checks remain as they are. In the second site, `transform.parent` is still assigned before the null check, and that ordering stays untouched. No test needs new assertions. A build that compiles and a quick load in the viewer that confirms models still parent correctly is enough.